Several names in the VLabPlatform metadata-reading classes are misspelled or misleading, and they make the code harder to read and search. One is the cached dependency list field on NewModuleDrugData, and another is the flag in ReadModuleMetaData that records the fallback to the base Data.json, after which the name is patched from the language pack. One error-log tag also names the wrong class. The wanted result is identifiers and log prefixes that say what they hold and where they come from. Behaviour must not change, and only private or local names are affected.

In NewModuleDrugData the private field that caches the Dependencies getter's result is spelled "dependentcies". The getter builds the list lazily. When the field is null and drug.Dependencies is not null, it wraps each item in a NewModuleDependency and then returns the cached list. In ReadModuleMetaData, a local bool named useBoolReadLanguageData is set only when the code falls back to UnpackPath's Data.json. Later it decides whether ObjName is taken from Localization.TranslateForDrug. That name says nothing about its purpose. The comment next to it already explains that the flag means "take the package name from the language pack", so I am renaming it useLanguagePkgName. I am also dropping the throwaway filePath local and passing MetaFilePath to FileReader.ReadStringFromFile directly.

Apart from inlining filePath, this is a rename only. It moves no logic, and that is the point: the lazy-init condition, the fallback branch and the translation check keep exactly the same structure. Because the field is private and the flag is local, no caller outside this class can notice. Alongside this, I am cleaning up sibling files in the same way. A "meatFileFullPath" local in the language-pack reader becomes metaFileFullPath. The locals named component and drug that hold old-module metadata objects become metaData. The OldModuleDrugData catch block logs under "[OldModuleComponentData]", and I am changing that tag to "[OldModuleDrugData]" so the logs point at the right class.

Dependencies, the translated-name path and the Data.json fallback should all behave as before. The one change anyone can see is the corrected log prefix. A light test could check that Dependencies returns the same cached list on repeated calls. It could also check that ObjName is replaced from the language pack only on the fallback path.